Two of the previewer tests, the PopTBDat and PopDat export checks, each open with the same three steps: load the 4-colour test palette, import the test bitmap, and get a temporary file to write to. When the setup is copied like this, it can drift between tests. I'd like both tests to get this setup from one place so each test only states what it exports and checks.

PopTBDatHoldsTheNearestIndicesInRowOrder and PopDatIsAn8BitBitmapInThePalettesColours both call PaletteTests.LoadTestPalette(4), then Previewer.Import2BPPBitmap(TestBitmapFile()), then IO.Path.GetTempFileName(). Only after that do they differ: one calls Export2PopTBDat and compares the bytes, the other calls Export2PopDat and checks the saved bitmap. I'll move the three shared steps into a private shared function that returns the temp file name. Each test then holds one setup line and its own export and asserts. The step order stays the same, so palette, imported image and output file are exactly as before. I'm keeping this as a plain helper instead of a constructor or fixture, because MenuImportKeepsTheFileSizeAndFormatImportTakesTheTypedSize in the same class needs different setup (it shows Workshpfrm).

The assertions do not change. The bytes {7, 40, 200, 250} and the 8bpp indexed pixel format still pin the behaviour. At the same time I'm renaming Best to BestDistance in Previewer's nearest-colour loop and computing the distance once into a local. The comparison stays strict, so ties still go to the lowest index, and these tests should pass unchanged.